The camera tests are fragile. At level 1 they expect the camera's exact local position, even though the view turns a quarter about the pivot at the start, so the result depends on when it is sampled. At level 5 they only check that the position differs. I want checks that hold throughout the turn, pin real values for both levels, and verify that the turn ends in the right place.

Right now the level test at level 1 compares `Camera.main.transform.localPosition` with (14.9, 23, -16.9). The start turn moves the camera about the pivot, so that equality only holds if nothing has turned yet. At level 5 it only asserts `NotEqual`, which says almost nothing. A turn about the Y axis leaves the height unchanged. So I'll assert only the Y component: 23 at level 1 and 28.75 at level 5, with a precision of 3 decimals. Height is the one part of the placement that is stable at any moment of the turn. The pivot position checks stay as they are.

The turn test takes a world-space offset from the pivot before `wait 1` and compares it with the offset after, rotated 90°. The trouble is that "before" may already be partway into the turn, so the baseline is unreliable. I'll compare against a fixed target instead: the configured level-1 place (14.9, 23, -16.9) rotated by `Quaternion.Euler(0, 90, 0)`. I'll compare it with the camera's local position, keeping the existing 0.01 tolerance. This assumes the camera is a child of the pivot with no rotation of its own. That is probably true, because the other checks use local position the same way. I also still need to confirm that the level-1 configuration really holds those numbers and that a one-second wait is enough to finish the turn.